In SwitchCutout.Apply, the local holding the board-sized region is called board2. The name reads like a second board window rather than a GDI region, and it sits next to the board parameter and boardRect. That makes the ownership handling around SetWindowRgn harder to follow. I want the variable to have a name that says what it holds. Behaviour must stay exactly the same: same region math, same return values, same cleanup.

Apply builds a rectangle region the size of the board window. It subtracts the dock's rectangle, converted into board-window coordinates, using CombineRgn with mode 4, which is RGN_DIFF. It then hands the result to SetWindowRgn. The tricky part is ownership. Once SetWindowRgn succeeds the system owns the region, so the local handle is zeroed and the finally block skips DeleteObject. On failure the handle is still ours and gets deleted. All of that hinges on one variable, board2. That name suggests a second window or a copy of board, not a region handle, and it is easy to misread next to board and boardRect.

I'm renaming it to boardRegion, which pairs with cutout and matches what it is. I'm keeping the change to a pure rename. I could also restructure the early returns or split the SetWindowRgn line. But the clearing after SetWindowRgn must stay on the success path exactly as it is, or the code would either leak the region or double-free it. Reshaping that control flow in a rename is not worth the risk.

Every use has to change together: creation, the zero check, both CombineRgn arguments, the SetWindowRgn call, the clearing assignment, and the two references in finally. Missing one would not compile, so the compiler catches omissions. No test should change. The existing behaviour to preserve is: true with the region applied when everything succeeds, and false with whichever region handles were created deleted when any step fails.